The Globals class stores the star positions, DisplayGrid and DisplayGridUnits as boxed ValueType values. Their doc comments warn that every read needs a cast back to Point or Size. This makes the mouse-steering code, the star drawing and scrolling in Module1, and the tests noisy. A wrong cast also fails only at run time. These fields should be declared with their real types, so callers read them directly and the compiler checks how they are used.

Right now StarLocations is a ValueType array of 100 elements, and DisplayGrid and DisplayGridUnits are single ValueType fields holding a Size. Every consumer unboxes. Module1's Units property casts DisplayGridUnits to Size. Both the star-drawing loop and the star-scrolling loop cast each StarLocations element to Point. The mouse handler builds a local Size from a cast before scaling the pointer into grid units. The survival tests also cast the first star. Nothing gains from the boxing. Every element is always a Point, and both grid fields are always Size. The boxing only adds casts, allocations and a run-time failure mode, which is why StarLocations and DisplayGrid carry a warning comment.

I'll declare StarLocations as a Point array and the two grid fields as Size, keeping the same initial values. I'll drop the "cast back" doc comments, and the System import is then unused. I'll keep the comment that explains DisplayGridUnits as grid count times DisplayUnit, since that still holds. One thing to watch is value semantics. The scrolling loop copies a star into a local, moves it and wraps it. With a Point array that local is a copy, so the loop has to write it back into the array. I'll confirm that it does. Every other cast site must be updated as well. The test that checks pausing should still pin down that a star stays put while paused and moves once unpaused.